The phone-level tests for the OV-pas features cover linking a card the back office knows and ordering a digital OV-pas into Google Wallet. They do not cover job 25, cancelling an OV-pas. The wallet test also stops right after the wallet prompt, so nobody checks that the user can close the flow and land back on My cards with the new card listed.

Add an end-to-end test for cancellation. A card with a positive balance should offer to withdraw the balance. A card with a negative balance should have to be topped up first, and cancellation should still be refused while the card has an open trip. Extend the wallet test so it covers closing the flow as well.

Today the test class has one helper, AddCard. It starts a phone session with onboarding already completed, logs in, opens the My cards tab, checks that "[Add card]" is there and taps it. Every test starts at the add-card flow. The cancellation test has to start on the My cards list itself, because it taps an existing card such as "Mijn OV-pas". I'll split the helper: a new MyCards helper does everything up to the assertion on the My cards tab, and AddCard calls it and then taps "Add card". The existing tests keep working without edits.

For the wallet test, after "alert Add" the Close button appears only 5 seconds after the wallet was asked. The test therefore has to advance time: "wait 6", then check for "[Close]". Whether that works depends on PhoneSession.Do pumping the loop until Commands.WaitUntil, and that is being added alongside. After tapping Close, the page should be MyCardsPage, and the screen should list both "OV-pas" and "Digital OV-pas". That catches any modal that fails to pop back.

The cancellation test runs two paths. "Mijn OV-pas" has a positive balance, so the flow should land on CancelOvPasPagePositiveBalance, and Next should offer "Withdraw balance"; then I cancel out. "Digitale OV-pas" is €15 short, so it should land on CancelOvPasPageNegativeBalance. I type 15, pay €15, pick a payment method, complete the browser step and close the two done screens. ShowRechargedBalancePage needs its CloseCommand set before InitializeComponent so the binding picks it up. That is probably why its assignment moves. Then I go into the cancel flow again and confirm "Cancel OV-pas". Even with the balance back at €0, the back office refuses because the card has an open trip, and the alert should say "You are still checked in with this OV-pas."

The edge worth pinning is exactly that: a balance brought to zero does not by itself clear the way, because the open trip still blocks. The success path ends on OvPasCanceledPage. That page's next command should close the wizard modal instead of popping to the navigation root, since its stack holds only that page. I'm not driving that path here. The unit tests in OvPasRulesTests cover the confirmation prompt and how the refusal reasons map to messages, so this test stays at the level of what the user sees.